The local variable holding the treasury row created from the first credit row has a name, tbl_khazaneh_90, that says nothing about what the row is. It should have a name that describes its role, so the code is easier to read and maintain. Behaviour must not change.

This block builds a tbl_khazaneh row from the first credit row. Its id_yekta_tbl_khazaneh comes from Class_pelvevio.find_max_id_yekta_in_tbl_khazane(). It links to tbl_hesab_first_row through id_yekta_tbl_hesab_FK and carries frm_login.id_tbl_sale_mali. The block then adds the row to db.tbl_khazaneh and calls SaveChanges. The comment above the row treats it as the cheque entry: it shares the incoming voucher, starts as not collected with an outgoing voucher of 0, and takes cod_tar from the customer account. The name tbl_khazaneh_90 fits none of that. Where the "90" comes from is unclear, and a reader could mistake it for a meaningful code.

I am renaming the variable to tbl_khazaneh_check and updating its one later use in the Add call. This is a pure local rename, so nothing outside the method depends on it. The initializer values, the save order and any later logic that reads the saved row all stay the same. No new test is needed beyond confirming the file compiles and that saving a cheque still writes the same treasury row.